The particle emitter script is hard to read because of its one-letter local names. The method that spawns a particle calls the cloned object `o` and the attached component `g`. `CreateQuad` keeps its vertex and normal arrays in `v` and `n`. A reader has to trace each assignment to learn what these hold. I'd like these locals to have descriptive names so the spawning and mesh-building code reads on its own. Behaviour must stay exactly the same: the same particle setup, the same quad geometry and UVs, and no change to any public API. This is part of a wider cleanup of unclear local names across the UI and effects scripts.

Right now the spawn routine instantiates `particle` at a random offset within `radius` in X and Z around the parent. It holds the result in `o`, parents it, resets its local scale, and copies the template's layer. It then adds a `Particle` component held in `g`, sets `lifeTime`, `speed`, `hSplit` and `vSplit` on it, activates the object and adds it to `list`. `CreateQuad` fills `v`, `n` and `uv` with four corners of a size-by-size quad in the XZ plane, all with up normals. It builds triangles 0,1,2 and 0,2,3 and assigns everything to a new `Mesh`. None of this is wrong. The names just hide intent, and `g` is especially confusing next to a field called `particle`.

I'm renaming the locals only. `o` becomes `clone`, and `g` becomes `particleComp`. I'm avoiding `particle` for the component because it would clash with the existing template field and read ambiguously. In `CreateQuad`, `v` becomes `vertices` and `n` becomes `normals`, which match the `Mesh` properties they are assigned to. I'm leaving `uv` and `tri` alone. `uv` already matches `mesh.uv`, and `tri` is clear enough next to `mesh.triangles`. I considered also tidying `Quaternion.Euler(Vector3.zero)` or the `_parent` local, but that goes beyond a naming pass and risks mixing refactors with renames. Those stay as they are.

The risk in a rename like this is a missed occurrence that still compiles, for example if another variable in scope already had the new name. I need to check that nothing else in the method or class uses `clone`, `particleComp`, `vertices` or `normals` in a way that shadowing would break. Every assignment index in `CreateQuad` must also still hit the right array. The same kind of renaming is going into several UI panels (gun skin list, grand prix rankings, fast match ranking, level-up), and each of those needs the same care.

No new test is needed for behaviour. The check is that everything compiles and runs the same as before. If anything is pinned down, it should be that `CreateQuad` still produces four vertices at (0,0,0), (0,0,size), (size,0,size) and (size,0,0) with up normals, the matching UVs and the same two triangles. Spawned particles should still carry the configured lifetime, speed and tile splits.